The main form's partial class declares the same user32 routines more than once. GetWindowRect and GetCursorPos appear in two files against different structure types, and GetDoubleClickTime appears twice. The structures have opaque names like Struct3 and Struct4, and their fields are named int_1 and int_3. This makes the form hard to build and hard to read. I want one definition of each routine, taken from what .NET already offers rather than native calls. The column-header menu check, the calendar code and the double-click timing should keep behaving as they do now.

Right now frmMain pulls GetDoubleClickTime, GetWindowRect and GetCursorPos from user32 through Declare statements. Each one is declared in two partial files. GetWindowRect and GetCursorPos are bound once to RECT and POINTAPI and once to Struct4 and Struct3, so the same name carries two signatures within one class. The column-header handler depends on those Struct fields. It reads the cursor Y from int_1 and computes the header height as int_3 minus int_1, using the rect of the handle returned by LVM_GETHEADER. The native signatures also hinge on the structures keeping Win32 field order.

I'll keep the three names and their signatures so the call sites barely move, but back them with managed code. GetDoubleClickTime returns SystemInformation.DoubleClickTime. GetCursorPos fills the point from Cursor.Position and returns 1. GetWindowRect looks the handle up with Control.FromHandle and returns 0 if there is no match, leaving lpRect untouched. Otherwise it takes Bounds, maps it through Parent.RectangleToScreen when there is a parent, and writes Right and Bottom into the third and fourth fields. That keeps the Win32 meaning the caller's Height minus Top relies on.

The structures get readable names in a separate partial file: WindowPlacement, CursorPosition, LayoutMetrics and DateRange. The field names there are awkward, since Width holds the right edge and Columns holds X. I'll state that plainly in the doc comments rather than pretend otherwise. The duplicate declares in the other partials have to go, and their call sites move to the new field names.

The risky case is the header handle. It belongs to the native list view, and it probably doesn't map to a managed Control. If it doesn't, GetWindowRect returns 0 and rect_0 stays zero. The handler would then cancel the menu for every y of 0 or more, which would effectively disable the column-header menu. This still needs a look before I rely on it.

A test should check three things:
- GetWindowRect on a child control gives screen coordinates, with right and bottom edges one past the last pixel.
- It returns 0 and leaves the rect unchanged for an unknown handle.
- Right-clicking the list view header still opens the menu, while clicks below the header still cancel it.